The database upgrade code is awkward to read. The internal-settings view model field is misspelled ("insternal") everywhere it is used. Several small methods store a result in a throwaway local only to return it on the next line. This makes the upgrade check, the DatabaseVersion property and the version-02 fax replacement step noisier than they need to be, and it invites the typo to spread.

Tidy this up so the code reads cleanly. Stored versions, upgrade decisions and fax replacement rules must behave exactly as they do now.

The upgrade check adds versionOffset to the stored currentDatabaseVersion. It copies latestDatabaseVersion into a local, computes a bool into another local, and then returns that bool. The DatabaseVersion getter converts the "DatabaseVersion" entry with Convert.ToInt32 into a local called intern and returns it. areInternalSettingsAvailable does the same with ContainsTable("InternalSettings"). None of these locals carries meaning or helps debugging. The field behind the settings is spelled insternalSettingViewModel. That is plainly a typo for internalSettingViewModel, and it appears in the property, in performUpdateToVersion02 and in the declaration.

I want to fix the name rather than just add a comment, because the name is what every reader sees. The field has no access modifier, so it is private and the rename stays inside this class. I will still have the compiler confirm that no other reference exists. Renaming the type or adding a wrapper would be out of scope. I only inline the locals that are assigned and then used immediately. Longer methods, where a named intermediate documents a step, stay as they are.

The semantics need care. The comparison stays a strict less-than against latestDatabaseVersion, so the loop in UpgradeDatabase still stops when the two are equal. Convert.ToInt32 still turns a null Value into 0. The setter still calls CheckCreateInternalSettingsTable, assigns value.ToString() and calls SubmitChanges on every assignment. That commit is what lets a reached version survive a failure in a later step. performUpdateToVersion02 still reads FaxReplacements, appends its rules and assigns the collection back. The same cleanup runs in the view model and printer command classes: they fix the smtpServerAdress spelling, give clearer local names and fix doc comments. This file only needs to stay consistent with them.

Since behavior should not move, tests pin down what exists. The upgrade check should return true when the offset version is below the latest and false when it is equal. A DatabaseVersion round trip should persist the value and read it back, and a null value should read as 0. After the version-02 step, the existing fax replacements should still be present, with the new rules appended after them.